The Unity plugin code no longer compiles cleanly: wherever the immediate-mode GUI calls are written as plain `GUI`, the name now binds to something in the GalsaNia namespace tree instead of Unity's GUI class. Debug overlays, the input prompt and the animation test behaviour need to build and draw as before.

This test behaviour's OnGUI-style block draws a "Play Aimation!" button that calls Playback, a time-scale button that lowers Time.timeScale by 0.1 and resets it to 1.0 once it is at or below 0.1, and an fps label. Every call is written as bare `GUI.Button` or `GUI.Label`, relying on `using UnityEngine`. The likely cause is a namespace called `GUI` somewhere in the GalsaNia hierarchy (such as the Messaging.GUI one) that C# finds first. Names declared in enclosing namespaces are looked up before using directives, so `GUI` stops meaning UnityEngine.GUI. Renaming that namespace would touch far more code than this, so I qualify each call as `UnityEngine.GUI`.

A per-file `using GUI = UnityEngine.GUI` alias would also work. Writing the full name at each call site is clearer to a reader, and the same edit is needed elsewhere: the text-input prompt, the colour helpers in the debug view, and a util file where a `Debug = UnityEngine.Debug` alias resolves a clash with System.Diagnostics. Time, Rect and Screen are not affected. The check is that the project compiles and these widgets still draw and behave as before.